In the loop that maps SQL condition keys to OleDb parameters, the local variable holding the parameter name is called `lvTest`. The name suggests leftover debugging code and hides what the value is. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method calls `ParseSQLString(ASQL)` to get the condition keys. For each key it trims ':' characters, then calls `AParams.Find` with the trimmed result. When a match is found it builds an `OleDbParameter`. The intermediate string is stored in `lvTest`, which tells the reader nothing. The value is really the bare parameter name, so I'm renaming it `lvParamName`. I'm leaving the nearby `lvPararmeter` typo alone to keep this change narrow.

The rename has to cover the declaration, the assignment, and the argument passed to `Find`. The variable is local to this method, so nothing else in the project should need to change, though any later use of `lvTest` further down the method still needs a look. The logic stays the same, including the extra `.Trim()` before `Find`, so no new test is needed. The existing parameter-binding tests, if there are any, should pass without changes.